The cache of data-source connection settings is a plain Dictionary. It is read and written from many threads with no synchronization. Under concurrent load, two callers can miss the cache together and both write the same name, and a read can overlap a write. That can corrupt the dictionary or throw. Cache lookups and inserts need to be safe when called concurrently, and callers should still get the same cached entry as before.

Right now the lookup method checks `_dataSourceConnectionStrings.ContainsKey(dataSourceName)` and returns the cached `DbConfigItem` on a hit. On a miss it parses the XML config, builds a new `DbConfigItem`, and then removes any existing entry before calling `Add`. The remove-then-add was meant to stop a duplicate-key exception when two threads both miss. It doesn't, because the check and the add are separate, unsynchronized steps. A plain Dictionary also gives no guarantees when a write happens alongside reads or other writes, so its internal state can be corrupted. The doc comment even says the cache has no lock.

I want to lock on the dictionary itself around the read check and around the remove-and-add. I won't hold the lock during the XML parsing, so config file I/O doesn't serialize every caller. That means two threads can still both parse on a cold miss. Under the lock the last writer's item replaces the earlier one, which is harmless. A ConcurrentDictionary with GetOrAdd would be cleaner, but the field's declaration would need to change. The remove-then-add logic already expresses "last write wins", so a lock keeps the change small. The summary comment needs updating to say reads and writes happen under the lock. The comment about the shared DbConfigItem instance still holds. A useful test hammers the method from many threads with the same and with different names. It should check that no exception is thrown and that repeated calls after warm-up return the same instance.